When one oversized element that contains an externally linked image is split across several chunk documents, the image reference breaks: the chunk documents produced during the split do not carry the image's external relationship, so the rendered output loses or corrupts the picture. Separately, chunk files are named only from the current tick count, so two chunks created in quick succession can end up with the same temporary file name. Every chunk should resolve its image links correctly, and every chunk file should get a distinct name.

When an element pushes a chunk past the size threshold, the code captures its external image relationship in origImgRel and calls SizeThresholdExceeded, which closes the current document. It restores the relationship on _mainPart only after that call returns. Inside SizeThresholdExceeded, the element is broken into partElements, and each one is appended to _body while _splitCtr advances. The parts still point at the original relationship Id, but the document(s) they land in during the loop do not define that relationship, so those references dangle. SizeThresholdExceeded only receives element and flSize, so it has no way to know about the relationship.

Changing the signature is one option. Instead, I will hold the relationship in a field, _splitImgRel, for the duration of the call and clear it to null afterwards. Inside the loop, before appending each part, I re-add it to the current _mainPart with the same type, Uri and Id, so the part's reference resolves. Keeping the original Id matters because the part elements reference it verbatim. There is a risk I still need to check. If the loop does not switch to a fresh document on every iteration, or if the restore after the call lands on the same _mainPart as the last iteration, adding the same Id twice on one part will probably throw. I need to read that flow before trusting the straightforward version.

For file names, createNewDoc builds the name from DateTime.Now.Ticks alone. During a split, several documents can be created within one tick. Adding _altChunkFragments.Count as a suffix keeps the names distinct. I will also update the comment that describes the renamed "_ext" form so it matches the new pattern. A test should split an element with an external image into multiple chunks and assert that each chunk's main part has the relationship Id its content references, and that all chunk files have unique names.